The _ISyncsEvents event provider in the Esprit namespace does not build as C#, and callers cannot subscribe to its events in the normal way. OnReorder, OnCreate, OnDelete and OnModify exist only as pairs of public methods named add_X and remove_X, so `+=` and `-=` do not work. The provider also cannot back an event interface for the coclass. Dispose calls Finalize() directly, which C# does not allow. These four should be real events whose subscribe and unsubscribe keep today's advise and unadvise behaviour. Dispose should still tear down every sink once, and the finalizer should not repeat that work.

Right now each of the four events on this provider is a pair of ordinary public methods. add_OnReorder, for example, takes the lock on this and creates the connection point if it is missing. It builds a new _ISyncsEvents_SinkHelper, advises it, and stores the cookie. It sets only m_OnReorderDelegate on that helper and appends it to m_aEventSinkHelpers. remove_OnReorder scans that list for the first helper whose OnReorder delegate is non-null and equal to the handler. It removes that helper, unadvises it, and releases the lock in a finally. The other three events use the same code, each with its own delegate slot.

The problem is that methods named add_X and remove_X are not events to the C# compiler. A consumer cannot write `provider.OnCreate += handler`. The class also cannot implement an event interface whose members are declared with the event keyword. The related change defines interfaces of that kind with ComEventInterface for other source interfaces, and probably one for _ISyncsEvents as well. The second problem is in Dispose, which calls Finalize() directly. C# rejects that and only allows a destructor, so that line has to go whatever else changes.

The fix that keeps the most logic in place is to turn each pair into an event declaration with add and remove accessors. The existing bodies become those accessors as they are, with the parameter renamed to the implicit value. The compiled accessor names are still add_OnReorder and remove_OnReorder. That means the comments that mention remove_OnReorder stay accurate, and the same rename is already being applied to the _IGraphicEvents and _IMachineSetupEvents providers. I won't use field-like events, because each subscription needs its own Advise and cookie. A multicast delegate field cannot express that. Each accessor block needs its own closing brace after remove, and the indentation can stay loose.

For Dispose, I want to call a method that holds the teardown instead of calling Finalize(). I'll name it RemoveAllEventSinks. It should unadvise every sink still in m_aEventSinkHelpers and release the connection point. The destructor should call the same method, so it and Dispose share one path. I still need to check whether that method already exists in this file or whether I have to pull it out of the destructor body. The related change adds an EventSinks.RemoveAll helper that unadvises each sink by cookie, ignores errors from a host that is already gone, and returns early when the connection point is null. The method here could probably delegate to it. After the call, GC.SuppressFinalize(this) stays, so the finalizer does not run the teardown a second time.

Behaviour at the edges should not change. Adding the same handler twice still advises two sinks, and it takes two removes to detach both. Removing a handler that was never added, or removing before any connection exists, still leaves everything as it is. Each remove matches only on its own delegate field, so the other three slots being null on that sink keeps events from matching each other's sinks. All eight accessors still lock on this.

Other code needs checking too. Anything that called add_OnReorder(handler) or the other methods by name will no longer compile. Those callers need to move to `+=` and `-=`, and I need to search for them. The coclass wrapper that exposes these events probably needs to point at this provider through the event interface. A test should subscribe with `+=` and check that one sink is advised, then unsubscribe with `-=` and check that it is unadvised. It should show that a handler added twice needs two removals. It should also show that Dispose unadvises every remaining sink and that the teardown does not run again at finalization.